Sale order and sale quote lines cannot be handled through one general line type per sale kind. Code that wants "any order line" or "any quote line" has no common contract for them. The concrete sale line class in the data layer should satisfy those general contracts too.

Today `SaleLine` implements a long list of per-kind interfaces for events, orders and quotes: financial, item, time billing, header, subtotal and freight. New general interfaces, `ISaleOrderLine` and `ISaleQuoteLine`, are being introduced in the API entities namespace. Both derive from `ISaleLineBase` and declare no members. Because they add nothing beyond the base, `SaleLine` probably needs no new members. Adding both to its implemented-interface list should be enough, since the class already implements the base members through its other line interfaces. I am declaring them explicitly rather than relying on some indirect inheritance, because C# only allows an implicit assignment to these types if the class implements them, and having matching members is not enough.

The new `ISaleQuoteProfessionalLine` and `ISaleQuoteMiscellaneousLine` derive from `ISaleQuoteFinancialLine`. Whether `SaleLine` should also implement these, and whether the per-kind order and quote interfaces should later inherit from the general ones, still needs a look. A test should check that a `SaleLine` instance can be assigned to both `ISaleOrderLine` and `ISaleQuoteLine`, and that the build stays free of ambiguous-member errors.